The process-launching helper only accepts an argument array, which it quotes and escapes itself. Callers that already have a complete command line, for example one with flags that must not be wrapped in quotes, have no way to pass it through unchanged. There is also no shared way to read a date written as yyyyMMddHHmm, or an integer with a fallback value, from plain text. Other code needs both, and each caller should not repeat the same parsing.

Today `StartProcess` builds its command line by wrapping each element of `args` in quotes, running it through `EscapeArgument` and adding a trailing space. If the file exists, it starts the process with `UseShellExecute` off and that string as `Arguments`, and waits for exit when asked. If the file is missing, it returns 0. The quoting is fixed, so a caller cannot hand over a prepared line. I want to keep one launch path rather than add a "don't quote" flag to the array version. So I move the existence check, the `ProcessStartInfo` setup and the wait into an overload that takes the line as a single string. The array version then only builds its string and delegates, which keeps its output byte-for-byte the same. In the new overload `waitForExit` has no default. That way a two-argument call can only bind to the array version, and the choice of overload stays unambiguous.

For the parsing, `StrToDateTime` uses `TryParseExact` with the exact format, invariant culture and `AssumeLocal`. On failure it leaves the out value at its default, `DateTime.MinValue`. `StrToInt` returns the caller's default when `int.TryParse` fails. Note that this parse follows the current culture. The new code that consumes these helpers probably needs a look to confirm it treats `MinValue` as "no date".

Tests should pin down the following:
- The array form still yields `"a" "b" ` with its trailing space.
- The string form passes text through untouched.
- A missing file returns 0.
- A valid twelve-digit date parses as local time, while wrong-length or non-numeric input gives `MinValue`.
- Bad or empty integer text returns the supplied default.